Saving a second company asset without a code fails: the edit dialog reports the blank code as already in use because an earlier asset was saved without one. The code field is optional, so any number of assets should be able to have no code without being blocked.

Today HasNoDuplicatedCodeAsync in CompanyAssetEditDialogModelValidator loads every cached asset and fails if any asset other than the one being edited has the same code according to UtilValidation.SameName. Once one asset is stored with a blank code, the next blank one matches it, so the dialog rejects it. Uniqueness only makes sense for codes that are actually filled in. I can short-circuit the rule when model.CompanyAsset.Code is null or whitespace, and leave the comparison for real codes as it is. I check the model's own Code, like the existing comparison does, not the code argument. Treating whitespace as blank probably matches how SameName handles things, but that still needs a look. I'll also update the doc comment.

The test should sign in as admin and go through the real screen. It saves a "Desk" asset with no code through CompanyAssetsSharedStateService. It then asserts that a new "Chair" with no code passes ListScreenJob.IsValidAsync.